The COM interop attributes in the AllaLin wrappers use bare numeric casts such as TypeLibType((short)32), so a reader cannot tell which flags they mean. They should use the named enum members, so the metadata reads clearly and is easier to check against the type library.

On TELTANORCommandButtonClass, the TypeLibType attribute is written as (short)32. Its neighbours already use named ClassInterfaceType.None and spelled-out ComSourceInterfaces and Guid values. Thirty-two is the FControl bit of TypeLibTypeFlags, which marks the coclass as a control. The raw cast hides that. I want TypeLibTypeFlags.FControl written out. The attribute has a constructor that takes the enum as well as the short one, so the emitted value stays 32 and COM behaviour should not change.

The same cleanup probably covers the other coclasses and interfaces. Where the meaning is clear, their ClassInterface((short)0), InterfaceType((short)2) and TypeLibFunc(0x200) become ClassInterfaceType.None, ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FUiDefault. Comments that described 0x200 by number need rewording to match. I will leave the combined TypeLibType((short)0x1090) on the event interfaces for now, since it is several flags together. A check could compare the attribute values in the built metadata before and after and confirm they are identical.